Opening and closing the cash register on the PDV desktop only updates the local database. The ERP never learns that a cash session was opened or closed, or with what amounts. The opening amount and the closing balance should reach the ERP. This should go through the same pending-sync queue already used for the PDV's other cash movements, so it survives the ERP being offline. The ERP's id for the session should come back on opening and go out again on closing.

Right now AbrirCaixa inserts a local ControleCaixa row with the opening value and returns its Id. FecharCaixa stamps ctx_datahorafechamento with DateTime.Now and edits the record. Neither call reaches the ERP, even though the ERP already exposes ControleCaixa/RealizarAbertura and RealizarFechamento, which take a ControleCaixaDTO. Other PDV movements, such as the caixa launches, already go up through SincronizaDadosAppService using SincronizacaoDadosPendentes records. I'll reuse that path instead of calling the API directly, so a failed send stays queued and is retried like everything else.

I'll write one private helper that takes the route, the entity, the opening value and an optional closing value. It builds the DTO from the entity's fields, serializes it with Newtonsoft, queues it as a POST tagged with nameof(ControleCaixa), the local Id and "ctx_id", and then tries to send it right away. The "ctx_id" key should probably let the sync service write the ERP's returned ctx_id back onto the local row. That way the closing DTO, built later from the same entity, carries the ERP id. On closing, the value sent is MovimentoCaixaAppService().SaldoCaixa for the session, and the opening value passed is 0. The send happens after the local edit, so the closing timestamp goes out too.

One edge case is opening while the ERP is down. ctx_id would then stay empty and the closing request would go out without it, unless the queue sends items in order. The sync ordering still needs a look. A test should open the caixa with 100, do a 50 suprimento and a 30 sangria, and close it against a fake ERP that answers {"ctx_id":31}. It should then check that the local row has ctx_id 31, that the opening body has ctx_valorabertura 100, and that the closing body carries ctx_id 31 and ctx_valorfechamento 120.